The onboarding tests cover the tutorial level and the jump to the garage, but nothing covers the player's first visit to the garage after the tutorial. We need a test that starts a fresh game, opens the upper panel and the garage as the scene would hold them, and checks three things: the tutorial counts as passed, the first car is not yet bought, and the story dialogue opens with "Easy, kid. They took your family, but your car is still here." The point is to catch regressions in the first minutes of play, where new players quit fastest.

Today the test scaffolding builds scene objects with Build, which creates a hidden GameObject, adds the component and calls Fill with depth 2. Fill walks the component's serialized fields up to MonoBehaviour. It gives strings "", creates arrays, and makes child objects for object references. A field of a component type is set to the object's own component of that type if one exists. A null [Serializable] field gets a fresh instance, but that instance's own fields are left empty. TutorialLevel also sets up the tutorial car prefab inline: wheel, collider, rigidbody, Engine, CONVehicleController and CONPlayerControlls.

The garage is much deeper than the tutorial HUD. GUIGarageModel owns a view, and the view owns things like the dialogue. Those windows keep serializable settings objects whose lists and nested references the loader fills in a real scene. With the current Fill they come back as null lists or half-built objects, and the garage code probably dereferences them on Awake or Start. Windows also hold references to their owner further up the hierarchy, not on their own GameObject, so the own-component lookup misses them and Fill makes a fresh, unrelated object.

So Fill needs to recurse into plain serializable objects. I'll split it into an overload that takes the object being filled plus the owning Component, which is still used for making children and looking up references. The walk stops at MonoBehaviour or object. Null List<> fields get an empty list. Serializable, non-primitive, non-enum types are created if null, filled, and written back. Writing back matters for structs, which are copied out. Recursion stays within the game's assembly, which I find through typeof(GUIUpperPanel).Assembly, so I don't descend into Unity or BCL types. It is capped at three levels of nesting in case a type refers to itself. Component references resolve through a helper that walks up the parent chain, which matches how scenes link a window to its owner. Array fields of component type still go through the array branch. I'm also excluding arrays from the make-a-single-child branch so an array never gets a bare component assigned.

Build gets an optional depth, defaulting to 2 so existing tests don't change. The garage then uses 3 to reach the dialogue under the view. The car setup moves into a Car(path) helper so the garage test can prepare every car in ConfigLoader.CarUpgrade.Cars. Prefabs come from Resources and may be shared across cars, so the helper returns early if CONPlayerControlls is already present. The garage also needs CONSkinnerController and ACTRocketLauncher on cars, so those are added. TutorialLevel keeps the same setup through the helper, gaining those two components.

The cameras Build creates under the garage probably need a PositionComponent for the garage camera logic, so the test adds one to each. I should double-check whether that belongs in the scene model or only in the test. The order of activation matters too. The upper panel goes active first, then the garage's view, then the garage itself, so that Awake runs with its references already set.

The test itself calls GlobalGame.Init for a fresh save and runs two frames. It asserts that TutorialPassed is true and that shop.cars[0].bought is false, since the car is assembled rather than bought. It also asserts the exact first dialogue line through the Text under garage.view.dialogue. I read CountFuel into a local, but the name mentions starting the first mission without fuel, so I may want to assert that fuel is unchanged once I know which frame the mission starts on.